The free-spin start view crashes in two situations. One is when a retrigger effect index falls outside the prefab slot array. The other is when the sound-effect stop path runs with no audio source assigned. Both paths should skip the work quietly instead of throwing, so the free-spin intro and retrigger flow keep running on every configuration.

In the retrigger branch of FreeSpinStart_pre, the code calls Resources.Load for the prefab under FreeSpinResources/FreeSpinRetriggerPrefab/ plus the path. It then writes either the loaded GameObject or null into StartEffList2[effIndex]. After that it reads the same slot to test for null. The bounds check `StartEffList2.Length > effIndex` only sits inside the later block, so an index past the end throws before that check is reached. I'm moving the same length test in front of each access: the load-and-store, the null store in the else branch (now an else-if), and the null test. An out-of-range index then leaves the array alone and skips the effect. The inner length check becomes redundant, but I'll leave it in place.

In the stop path, `m_Source.isPlaying` is read whenever the V_Effect setting is nonzero. If m_Source was never assigned, that read throws. A null guard before isPlaying covers this. Tests should check three things: an effIndex equal to or beyond StartEffList2.Length causes no exception, a missing prefab still stores null for in-range indexes, and stopping with a null m_Source and effects enabled does not throw.